The test that checks every template's queries relies on calling AtualizarFiltros after building ParametrosExportacao. Filters can also be given to the constructor, but no test confirms they reach the module queries the way AtualizarFiltros' filters do. The test should cover that path.

Right now the test loops over ControllerDoApp().Templates and builds ParametrosExportacao from just the system and template enums. For Getrak, Omie and Fulltrack it asserts that Queries is null and skips to the next one. For every other template it calls AtualizarFiltros(Filtros()) and then checks that ObterQueryModulo returns a non-blank query for each module. So the constructor's filter argument is never tested. If the constructor stored filters without applying them to the queries, nothing would catch it.

I'll pass Filtros() to the constructor and drop the AtualizarFiltros call. That way the same non-blank assertion tests the constructor path, and a short comment says the constructor's filters should behave like AtualizarFiltros'. The Getrak, Omie and Fulltrack branch stays as it is, still expecting Queries to be null even with filters given. Whether the constructor actually applies the filters the same way still needs a look.